Screen lookups still use bare indices such as screens[11] for the game-over screen, and tile geometry still repeats the literal 250 in many places. These magic numbers are easy to get wrong and hard to change together. Screens and tile size should be referred to by name instead.

In this file, the game-over check shows the screen by indexing screenManager.screens with 11. The imp placement code scatters a player's imps evenly on a circle, using cos and sin of i times 360 divided by the imp count, at a radius of 250 around the player. That 250 is the same number other code uses for tile size, for example in GridPosition and in the camera clamping in the main game class. So the imps are set one tile away from their owner, but the code never says so. I will index the screens through the Screens enum, cast to int, and use Level.TILE_SIZE as the radius. A named constant is better than a comment because a later change to tile size then carries through everywhere.

This only works if the enum values line up with the order in which the screen manager fills its list. GameOver must equal 11 and MainMenu must equal 6. A check worth pinning down is that (int)Screens.GameOver is 11 and that Level.TILE_SIZE is still 250, so behaviour stays the same. I still need to search the other files for any remaining literal indices and 250s.